In the application state matrix window, clicking Save or a state's Start/End button before Load crashes with a null reference, because the matrix only exists after Load. Clicking Load a second time leaves the old checkboxes on the panel next to the new ones. These buttons should do nothing before Load, and reloading should show exactly one clean set of checkboxes.

The load routine is the only place objASM is created. It builds a new ApplicationStateMatrix, hooks OnApplicationStateChange, and probably fills arrChk with checkboxes that it adds to panel1. button2_Click calls objASM.Save, and EnterState and ExitState call objASM.Enter and objASM.Exit with the button's Tag. All three dereference objASM with no check, so using any of them before Load throws. When Load runs again, the previous checkboxes stay in panel1.Controls and are never disposed, and the new set is layered over them.

I'm adding a null guard that returns early in each of those three handlers. That seems better than creating the matrix in the constructor, since the comment says creation is meant to happen in Load only. At the start of the load routine, if arrChk is non-null, I remove each old checkbox from panel1 and dispose it before building the new matrix. The array itself is left for the rebuild to replace. Tests should confirm that Save, Start and End before Load leave the form unchanged and don't throw. They should also check that after two Loads, panel1 holds only one set of checkboxes.